The charge scripts, including this one for the positive charge, have collected clutter that makes the physics harder to read. There is a vector field that is set in Start and never used, explicit float casts on the charge product that add nothing, and comments that only repeat the next line or announce a section. The same clutter appears in the sibling minus, arrow, main-circle and button scripts. Please tidy them so the force calculation reads cleanly. Gameplay must stay exactly the same: forces, arrow angles and frame-cap behaviour should not change at all.

In C_plus, the field hoge is assigned new Vector2(1,1) in Start, and nothing else in the class reads it. The force loop runs over minus_gos and plus_gos and then the goal. For each source it builds sourceForce from the position difference. If sqrMagnitude is above 0.001f, it scales the unit vector by (float)(num.num*thisnum) divided by sqrMagnitude. Then it adds field, multiplies by 10f, and calls AddForce. Two comments add nothing: "// Public instance fields" and "//get rigidbody2d add force force;".

The cast is the part I need to check most closely, since it is the only edit in C_plus that touches arithmetic. Both num.num and thisnum are ints, so their product is computed as an int either way. Without the cast, the compiler still converts that int to float implicitly to use Vector2's float-times-vector operator. The value and the order of operations stay the same, and any int overflow in the product would behave the same before and after. So dropping the cast is purely cosmetic. I leave the stage-dependent comments and the frame-cap comment in Start alone, because they explain intent.

The same pattern appears in C_minus, C_arrow and C_MainCircle, and all three get the same treatment. C_arrow also has an unused limit field, and its Atan2 call wraps components in redundant (float)(1f*...) casts. C_MainCircle has an unused hogehogehoge field. The button scripts C_plusb, C_minusb and C_sminus carry the same section comment. These fields are private, so removing them should not disturb serialized scene data. Before deleting them, I still want to search the project for any reference by name, for example through reflection or SendMessage. A public field would have been riskier to remove, but none of the removed ones are public.

For verification, I want a check that pins the computed force for a fixed layout of charges, with known num values, to the exact same vector as before. It should also confirm that the arrow rotation angle is unchanged. The positive-negative sign conventions, such as the field being added in C_plus and subtracted in C_minus, must come out identical.